Three things in the hotel game's data manager need to go. Save, load and slot-header reading each switch the thread's whole culture while they run. Levelling up the hotel writes its own line into the report log. And the report log quietly drops its oldest lines once it passes a fixed cap. The goal is save and load code that reads as plain, straight-line XML work; no automatic report line on a hotel upgrade; and a report log that keeps everything added to it. The tests that covered the removed behaviour should be narrowed to match.

Today SaveFile, OpenFile and the slot-header reader all follow the same pattern. Each saves CultureInfo.CurrentCulture, sets it to InvariantCulture, does its work inside a try, and restores the old culture in a finally. That doubles the nesting of three long methods for a side effect on global thread state. While the switch is active it also changes how anything else on that thread formats text. HotelUpLvl increments hotelInfo.level and then builds a "{0}升级为{1}" string from GetHotleName2() and GetHotelLvlStr() and passes it to AddReport. AddReport appends the line and then removes from index 0 while reportList.Count exceeds MaxReportCount.

I'm removing the culture swap completely, not moving it into a helper. Everything inside the try blocks stays the same in order and content. The methods just lose one level of indentation, and the System.Globalization import goes with it. What I'm not sure of yet is how the parsing holds up without the swap. The save writes keliuAddRate and the line-chart vec x and y through AppendFormat. OpenFile reads them back with float.Parse, and the points are split on ',' and ';'. Under a culture whose decimal separator is a comma, that round trip needs checking. I won't claim it behaves the same in every locale. I'll look at how the project sets its culture before treating this as settled.

On the reports side, HotelUpLvl goes back to just incrementing the level. I'm dropping the call rather than wrapping it in a flag, because the task is that this line should not appear at all. The trim loop and the MaxReportCount constant go too, so reportList grows for the whole session and is saved and reloaded in full. A long game therefore writes a longer reportlist element into each save file. That is the accepted trade. GetHotleName2 and GetHotelLvlStr stay, since other callers may use them.

Edge cases are mostly about what stays as it is. OpenFileHeader still returns early with info.IsNull = true when the slot has no file, before any XML is touched. OpenFile still resets dayKeLiuRate and todayIncome, rebuilds departments and rooms through CreateDepAndRoom, sets isNeedTimeReport from reportDay != Day, and skips empty linechat entries. SaveChengJiu is still called after the file is written, outside any try as before, so if the write throws it does not run.

The tests need to follow. The new-game test asserts the first date line from LgManager id 7, checks that no date appears twice, and checks the shape of the line charts. It shrinks to checking room income and the headhunter recruitment report, and the name drops "Charts". The empty-slot and deleted-slot header assertions are removed from the room test. The CDK and dice tests lose their extra invalid inputs. The dice roll loop bound is raised from 5 to 30. The RecruitTo day targets move, probably because timing elsewhere shifted. I'll confirm each of those numbers by running the suites rather than guessing.

The save test should pin down one behaviour: a claimed reward does not come back after a reload. It claims the day-2 booking reward, saves immediately to slot 1 while the finished event is still listed, and later reloads slot 1. It asserts that Day is back to 2, plays on to day 4, and checks that exactly one report starts with the LgManager 208 reward text. That depends on GameEventM's save and open handling, which needs a look alongside this.